When the rule wizard reopens a queued rule that is not processing, it replaces that rule with the entry in the default rule list whose name is empty. The user's chosen rule is silently swapped out. The wizard should pick the matching default rule by the queued rule's own name. If no default rule has that name, it should leave the queued rule as it is.

Right now, when m_rule's State is not processing and m_ruleList has entries, the code removes the queued rule from the client by InternalID. It then takes m_ruleList.Where(_ => _.Name == "").First(). That lookup is wrong: it ignores which rule the user had. If no entry has an empty name, First() throws, and that happens after RemoveRule has already run. I want to match on m_rule.Name. The filter reads m_rule.Name before m_rule is reassigned, so that is fine.

I also want to add m_ruleList.Any(_ => _.Name == m_rule.Name) to the guard, so the whole block is skipped when no match exists. Then nothing is removed and First() cannot throw. Checking inside the block would be too late, because by then the removal has already happened. The wizard still goes to step 3 either way. Tests should cover three cases: a matching name picks that default rule, no match keeps m_rule and does not call RemoveRule, and duplicate names take the first match.